In the path-resolution method of PluginConfiger, the locals `bp` and `s` say nothing about what they hold. The saved working directory and the resolved full path should have names that say what they are, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method saves the current directory into `bp`. It then switches to GetAppStartPath() and builds a FileInfo from the path. Under a condition I'm not changing, it switches to the assembly base path from GetAssemlbyBasePath and builds the FileInfo again. It reads FullName into `s`, restores the directory from `bp`, and returns `s`. Those two names hide which value is being restored and which is returned. I'll rename them savedDirectory and fullPath. Both are locals, so no other code needs to change.

I'm only renaming, not reworking the process-wide directory switching. The comment already warns that other threads see the change and that an exception leaves the directory unrestored. A try/finally or resolving with Path.Combine would change behaviour, which this task rules out, so that is probably a separate change. A test only needs to confirm the method returns the same full path as before and leaves the current directory as it found it.